Stage display messages sent over the network break in two cases. Field text containing characters such as &, < or > yields invalid XML for the receiving stage client. On machines whose locale uses a comma as the decimal separator, the unit frame coordinates come out malformed. Both need to produce well-formed, locale-independent output so stage layouts and text render correctly.

Right now the field element is built with string.Format, and the data value goes straight into the element body after only its line endings are normalized from \r\n to \n. Any ampersand or angle bracket in user text, such as a song lyric like "Rock & Roll", lands in the XML unescaped, and the client probably rejects the message. Escaping the data at the point of formatting fixes this. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call and needs no extra dependency. Label, id and type go into attributes and might also need escaping, but I'm limiting this to data, the free text most likely to hold such characters. The try/catch around the format stays as it is.

CreateUnitFrame builds "{{left, top}, {width, height}}" by concatenating doubles, which uses the current culture. Under a German locale 0.1 becomes "0,1", which clashes with the comma separators and corrupts the frame. Formatting each value with CultureInfo.InvariantCulture fixes this, and I'll update the comment to match. Tests should run under a comma-decimal culture and expect "{{0.1, 0.6}, {0.5, 0.3}}", and they should check that data containing & and < comes out as escaped entities.